The Bugsnag user-info settings cannot tell whether a registry value has never been written or was written with the default. Callers need to know when a key is missing, for example to create and persist a first-run identifier, while still reading back a usable value.

BugsnagUserInfo sits on registry-backed storage and reads values through GetValue with a default. A missing key and a stored value equal to the default both come back the same way, so code that wants to act only on first run, such as generating and saving a Guid, cannot decide what to do. I want a private overload that returns the value as it does today and also reports, through an out parameter, whether the key was absent. The storage layer is probably not something I should widen, so I build the check on top of it. I read the key as a nullable string with a null default. If I get null back, nothing is stored.

This depends on how values are stored. The Guid? custom type writes null as an empty string, not null, so a cleared Guid still counts as present. That is the behaviour I want. The overload costs a second lookup, which is fine for this data. The call sites that need first-run handling still need updating. A test should pin down three cases: a missing key reports wasMissing true and returns the default, a stored value reports false, and an empty stored string reports false.